The generated SDDC Manager cmdlet sources carry using directives for namespaces they no longer reference. This produces compiler and analyzer warnings and clutters every file. The wanted outcome is to drop the stale imports so the cmdlet sources build cleanly, with no change in behavior.

This cmdlet file imports several namespaces that nothing in its body seems to use: EvteTo.VimAutomation.Sdk.Reflection, EvteTo.Sdk.Vcf.SddcManager.Runtime.Connection, EvteTo.Sdk.OpenApi.Cmdlets.Internal, EvteTo.Binding.OpenApi.Client.Exceptions and EvteTo.Sdk.Vcf.SddcManager.Runtime.Requests. The probable cause is that the cmdlets now route through the shared EvteTo.Sdk.OpenApi.Cmdlets base and its attributes, so the connection, request and exception helpers are no longer named here. The same leftover block, and other stale imports such as Bindings.Vcf.SddcManager.Client and Cmdlets.Extensions, appear across many sibling files. I am cleaning them all in one pass instead of suppressing the warnings, because suppression would hide imports that become unused later.

I keep Util10, Types, Binding.OpenApi.Client, the Bindings Api and Model namespaces, and the Cmdlets and Attributes namespaces, since the file still probably relies on them. The main risk is an extension method or attribute that resolves only through a removed namespace. No runtime behavior should change, so the real check is that the whole project builds without errors and the existing cmdlet tests still pass. That includes files that are not visible here.